The appointment statistics form in the scheduler no longer compiles. It imports namespaces that do not exist anywhere in the solution. The bare `Resources` and `RowStyle` names resolve ambiguously. It also refers to an older patient-group dialog, `frmActorGroup`, that cannot be built. The goal is for the form's partial files to compile cleanly again. Captions, grid headers, printing and export should behave as they do today. The hidden "+" patient-group button should stay inert. No new features are wanted; the goal is a working build of this form.

The form's Translate routine sets most of its captions from a bare `Resources` class, and the grid setup and print code in the sibling partial files do the same. The file also imports `OPUS.BusinessLogic.LocalWebService`, `OPUS.BusinessLogic.SO`, `OPUS.Logging` and `OPUS.WebReference2`, and none of these namespaces exist in the solution. Once those directives fail, the compiler reports a cascade of errors. Some of them hide the real ambiguities underneath, so the first step is to get rid of the dead imports.

I plan to comment those imports out rather than delete them. Each one gets a short note saying the namespace does not exist. That leaves a visible trail if one of them turns up later in another assembly. The same treatment applies to `OPUS.LangOpus` in the printing partial, which also needs `OPUS.BusinessLogic.Enums` for `ActorSelection`.

Bare `Resources` is ambiguous because several `Properties.Resources` classes come into scope, including the one in `OPUS.UI.General`. I am choosing to write `Properties.Resources` at each call site instead of adding a `Resources` alias. Inside the `OPUS.UI.Scheduler` namespace, `Properties.Resources` binds to the scheduler's own resource class, which is where these `frmAppointmentStatistics_*` keys live. The General resources are already always written fully qualified, so this keeps the two sources easy to tell apart when reading. The same edit has to go into every partial file of the form: Translate, the print/export code, and the three grid initialisers. Otherwise the build still fails in the files I don't touch.

`RowStyle` is a different case. `System.Windows.Forms` also defines a `RowStyle`, and the print code means `OPUS.Main.RowStyle`. A single using alias at the top fixes every use in this file without touching the method bodies, so that is the cheaper fix here.

The remaining blocker is `ManageCategories`. It builds `frmActorGroup` with two lists passed by ref, merges additions into `lstPatientGroup`, and then removes by ID. Its only caller is `cmdAddPatientGroup_Click`, which chooses between it and `ManageCategoriesNew`. The designer creates `cmdAddPatientGroup` with `Visible = false`, so users probably never reach that handler. I still need to check that nothing else in the project makes the button visible. Given that, I will remove both the handler and `ManageCategories`, and also remove the `Click` hookup in the designer file, since it would otherwise point at a missing method. I will keep `ManageCategoriesNew`, but I should check whether anything still calls it once the handler is gone. Rewriting the handler to call only `ManageCategoriesNew` would quietly change behaviour for the path that used the old dialog, so dropping the unreachable handler is the more honest choice. `cmdDeletePatientGroup_Click` stays as it is.

To verify, the first check is that the whole form builds. After that I will open the form and compare every caption and grid header with what users see now, including the lunch checkbox that Translate re-enables on each call. I will also print and export from each of the three tabs and confirm the row colours still come through `OPUS.Main.RowStyle`. Finally, I will confirm that the "+" button remains hidden and does nothing, and that deleting a patient group still updates `cmdDeletePatientGroup.Enabled`.